In `getbunch`, which counts how often a string `p` occurs in the control's text, the locals have unclear names: `the`, `last` and `the2`. A reader cannot tell which length or array is which. The method should be easier to read and maintain. Its behaviour must not change.

`getbunch` takes the length of the search string `p` into `the` and the length of `this.Text` into `last`. It splits both into char arrays, `text` and `the2`. It returns 0 if `p` is longer than the text. Otherwise it slides a start index `i` from 0 while `i < last - the + 1`, and compares characters with an inner `j` loop that breaks on the first mismatch. The names give no hint that `the` is the key length, that `last` is the text length, or that `the2` holds the key's characters. That makes the bounds arithmetic hard to check.

I will rename them to `keylength`, `textlength` and `keychars`. Every comparison and bound stays as it is, so this is purely cosmetic. I am not restructuring the loop or replacing it with a library call, because that would risk changing how matches are counted. The names are method-local, so nothing else needs touching. If there are tests, they should simply keep passing. Cases worth pinning down: a key longer than the text, a key equal to the text, and repeated occurrences.